The download extractor has a few small readability and correctness rough edges. It compares a downloaded file's status against the bare number 3 instead of the named error status, so the intent of the check is hidden. The metadata id looked up from the source filing category is called a "mapping id", which misdescribes what it holds. The error log call passes a stray extra argument to string.Format. The goal is clearer, self-describing code with identical runtime behaviour, so future maintainers are not misled.

Right now, after fetching the source FilingCategory for the import, the extractor takes the Id of the first entry in this.Metadatas whose FilingCategoryId matches, or 0 if none does. It stores that in a variable called mapID and later passes it to DbAccess.InsertDocumentMetadatas when DisplayTypeImport is set and the document has a positive Id. The value is a metadata id, not a mapping, so I'm renaming it to idMetadata and rewording the comment to match. The lookup expression stays exactly as it is, including the 0 fallback from FirstOrDefault.

In the branch that decides what to do with an already downloaded file, the check alreadyDownloadedFile.Status == 3 is a magic number. I'll compare against (int)ImportStatus.Error instead. That only keeps behaviour if ImportStatus.Error really has the value 3, so I need to check the enum definition first. If it has a different value, this is no longer a pure rename. I'm keeping the cast rather than changing the type of Status, because changing the property's type would ripple into the data access code.

In the catch block, LogManager.Error gets string.Format("Error when extracting document {0}", filePath, null). The trailing null fills no placeholder, so dropping it leaves the message text unchanged. It is just noise that could confuse a reader, and it resolves to the overload taking two object arguments.

None of this should change behaviour, so tests should pin down the current behaviour. A file with error status should still take the re-extraction path, with its Version and Id carried over from GetMaxVersionNumber and the existing record. InsertDocumentMetadatas should still get the first matching metadata id, or 0 when nothing matches. The log message should keep the same text.